The generated IFC entity classes, such as IfcGroup in the Ifc2x3 namespace, call the shared parse and serialize helpers TryFromIfcString, SelectToIfcString and ToIfcString as though they were inherited or in scope without a qualifier. Those helpers are to live in one shared home, ImportIO, and callers must reach them there. Today the entity classes do not name where the helpers come from, so they will not resolve against that home. Every schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2 and others) should call the helpers through ImportIO, and parsing and writing behaviour should stay exactly as it is.

In IfcGroup's import path, each attribute from index 1 through 4 is read with a fallback of "$" when the data list is too short. Each one goes through TryFromIfcString into an Entry<IfcId>. On failure the code clears allOk, reports an error naming the entity, and substitutes a Null entry. The output method joins GlobalId, OwnerHistory and three select-typed attributes (Name, Description, ObjectType) into an IFCGROUP(...) line, using SelectToIfcString with the Database. None of these helper calls are qualified.

The helpers belong in ImportIO. So I'm qualifying every call site as ImportIO.TryFromIfcString and ImportIO.SelectToIfcString. I chose this over adding a using static or keeping a base-class forwarder. The explicit prefix makes the dependency visible in each generated class. It also avoids ambiguity with the entity's own ToIfcString methods, such as GlobalId.ToIfcString() and id.ToIfcString(). Those are instance calls on the values, so I leave them alone.

Some sibling classes call a bare ToIfcString(id) inside their error messages, for example IfcBuildingElementPart in Ifc4, IfcStructuralPointConnection in Ifc4x3Add2 and IfcWallStandardCase in Ifc4. Those calls also need the ImportIO prefix. IfcGroup uses id.ToIfcString() there, so it needs no change. The same edit has to be applied consistently across every generated entity in every schema namespace. I will probably rerun the generator templates as well so the qualified form sticks, though that still needs a look. I also need to confirm that ImportIO exposes the overloads used, including the Entry<IfcId> out-parameter overload and the SelectToIfcString(value, Database) signature. Those must be accessible from each namespace.

Behaviour must not shift. That covers the missing-field fallback to "$", the message texts, the Error and Warning severities, and the Null substitution. A test should round-trip an IFCGROUP line through import and export and compare the text. It should include a line that omits trailing attributes, which should come back as Null, and one with an unparseable token, which should make the parse report failure and log the error.